When a mail draft is opened, the step that strips the sender from the saved .eml file also deletes any line in the body that begins with "From:", such as a quoted earlier message. The body text should arrive untouched. Only the sender header should be removed, so the draft opens without a fixed sender.

RemoveSenderFromEml reads every line of the saved .eml and keeps only those that do not start with "From:". It cannot tell the header from the body. Any body line starting with "From:" is lost, for example a forwarded or quoted block, or a plain-text signature. The fix is to limit the filter to the header section. I'll keep a flag, inHeader, that starts true and becomes false at the first empty line, since in the message format a blank line separates the headers from the body. Once it is false it stays false, so later blank lines in the body cannot turn it back on. A line is dropped only while inHeader is true and it starts with "From:".

This is smaller than parsing the message with a MIME library, and it keeps the existing line-based approach. Known limitations remain. A folded continuation line of the From header is still kept, so I'll update the comment in the calling code to say that only a header line is dropped. Also, ReadAllLines splits on any newline, but CRLF-separated headers still give an empty line at the boundary, so that should be fine. Tests should check three things: the header From line is removed, a body line starting with "From:" stays, and blank lines inside the body do not cause later lines to be filtered.